The updater's download and verify code relies on shared application fields and a few UI members whose names do not say what they hold. There is the server address of the installer, the temporary download location, the final installer location, and a flag that records whether the last verification passed. Anyone reading the download, trust-check and retry paths has to trace each use to learn what these names mean, which makes the failure handling easy to get wrong. I want them renamed to describe their purpose, with the behaviour left exactly as it is.

The updating window runs the whole download flow on four App-level statics with unclear names. On load it sets g_jiaoyan to true and checks the connection. If g_servefilname is non-null, it downloads that URI into g_newcxfilnameSave. When the download finishes, OnDownloadCompleted asks FileValidator for the trust status of that file, and treats it as trusted when App.m_useCheck is "false". If the file is untrusted, the window deletes the download, and if nothing has been reported yet and the user did not cancel, it sets g_jiaoyan to false and invokes _action. Otherwise it deletes any existing g_newcxfilname and moves the download onto it. It then compares the SHA-256 of the result with App.g_serverSHA256 in upper case. A match sets m_installPending; a mismatch sets g_jiaoyan false and invokes _action. The cancel and close paths also delete g_newcxfilnameSave.

Reading that flow, the names are the obstacle. "Save" versus no suffix is the only thing separating the temporary download from the final installer, and g_jiaoyan gives no hint of what it means. Its real meaning comes out only in the download-failed notice. That notice shows Text2 when the flag is false and then sets it true, so later notices show Text1. I rename the statics to g_installerUrl, g_installerDownloadPath, g_installerPath and g_verifyPassed. In the same pass I rename ChouseBorW to ApplyContrastColors and Xiazaiagain to RetryButton in the other views, since those have the same problem.

I considered keeping the old fields and adding well-named properties that forward to them. That would leave two names for the same state, and readers would still meet the old ones. A straight rename of every reference is cleaner. Because these are compiled member accesses, the build will catch any reference I miss.

Several things beyond this window have to follow. The field declarations in App need the new names, along with wherever App fills them, probably when the update check runs. The restart window calls RunElevatedInstaller on the installer path and deletes it on failure, so it needs the new name too. The button name and click handler for RetryButton are probably wired up in XAML, and the XAML has to change with the code-behind, or the build or event hookup breaks. The header comment in the failed-notice file mentions the flag and ApplyContrastColors, so it should match. I still need to check for any string-based use of these names, such as reflection or a settings key, which the compiler would not catch.

No edge case should change in behaviour. m_outcomeCount still ensures _action runs at most once. m_cancelledByUser still suppresses the report on the trust-failure path. The Exists-then-Delete before the Move, and the swallowed IOException on Move, stay as they are. g_verifyPassed keeps the same true-on-load, false-on-failure pattern. The name fits how the notice uses the flag, even though the window sets it true before any check has run.

A test should confirm that the flow is unchanged. The download goes to the download path and is moved to the installer path before hashing. A hash mismatch or untrusted file sets the flag false and invokes the retry action exactly once. The first failed notice shows Text2 and a later one shows Text1. The high-contrast colour handling still applies to the renamed retry button.